When a settings file cannot be fetched, the four setting readers (update, ad, free-app and rate-description) raise ReadFailed on whatever thread the failure happens on. Subscribers that touch the UI then break. ReadFailed should always arrive on the UI thread, the same way a page handler expects.

Today each reader catches the exception from its read, keeps the message in a local, and calls OnReadFailed directly from inside the catch. Because the read is probably asynchronous, that catch probably runs on a background thread. Any ReadFailed handler that updates controls or page state would then hit a cross-thread access error. I'll wrap the call in Deployment.Current.Dispatcher.BeginInvoke in all four readers, UpdateSettingReader, ADSettingReader, FreeAppSettingReader and RateDescriptionSettingReader, so the event is marshalled to the UI thread. The alternative is to make every subscriber dispatch for itself, but that spreads the same fix across every page. ReadCompleted probably needs the same check, and I still have to look at how it is raised.

The existing test counts failures from an unserved file. I'll change it to record the test's current thread and count a failure only when the handler runs on that thread. The test then pins down both that every reader fails and that each one reports the failure on the UI thread. BeginInvoke queues the call, so the test has to pump or wait on the dispatcher before it asserts, and I should check how it waits today.